The reference module's alignment runs the OCXO alignment before the tank trim alignment. That is the wrong way round. The tank trim sets the baseline that the OCXO alignment adjusts, so the OCXO result should be found against the final tank trim setting. The order should also match the order given by the methods' AlignmentMethod attributes. The end-to-end alignment test against the mock hardware should check that tank trim still lands on the model's peak and that the OCXO still lands near its centre when run in the intended order.

Right now the alignment setup clears `BaseCal.AlignMgr.AlignmentMethod` and then adds `OcxoCal.Align`, `TankTrimCal.Align` and `PllGainCal.Align`, in that order. The comment only says they run in the order added. Because of that order, the OCXO alignment settles `RefAdj` while the tank trim register still holds whatever it held before. Tank trim then moves underneath it. That goes against the AlignmentMethod attribute ordering and against how the two depend on each other. My fix is simply to add the tank trim handler before the OCXO handler and to record in the comment why that order matters. Sorting the delegates by attribute at runtime would be heavier than needed for three fixed entries.

The test `Alignment_FindsTheModelsValues_AndLeavesTheRegistersAsTheyWere` models the 100 MHz output level as a parabola in the tank trim register, peaking at `tankTrimPeak` = 130 with a curvature of 4e-5. That curve is quite flat, and the peak is probably close enough to where the register starts that the test would pass whatever the ordering. I want to move the peak to 60 and sharpen the curvature to 2e-4. That way the search has to travel to a clearly defined maximum, and a misplaced or shallow result is visible.

The assertions stay keyed to `tankTrimPeak`. The status line has to read "Finished. Calibrated Tank Trim register setting is 60". The single-int result has to equal the peak. `TankTrimCal.Query()` has to equal it. `OcxoCal.Query()` has to fall within refAdjCentre ± 50. The test should also still confirm success, progress reaching 100, and the registers being restored. I still need to look at whether anything else, such as progress weighting or the results order, assumes the OCXO entry comes first.